The workspace has no way to split the open project's PDFs into documents from their own bookmarks. Users want a Unitize command, reachable from the menus and the Unitize button, that does this for the PDFs already in the project, so they don't have to mark every break by hand. At the same time, the kinds of project change are being regrouped into coarser ones. The main window must keep reacting correctly: the folder column, the page rows, the review count and the settings bar each refresh only when they should.

The main view model's Execute switch ends at ShowPreferences and has no case for unitizing. The command id for it now exists, and the work probably sits in the partial that handles projects and source PDFs, whose header already lists unitizing from the PDFs' bookmarks. So I only need a case that hands the async work to RunAsync, as the other long operations do. A button and the start screen reach it through ExecuteCommand.

The larger part is the session-changed handler. It branches on ProjectChangeKind.Folders and ProjectChangeKind.Content, and those names are going away. PageShadow shows the new grouping: insertions and removals become Structure, and page-metadata changes become Pages. The folder layout is a project setting, so Folders maps to Settings. I map by meaning, not by the old names. Settings refreshes the folder column and leaves the review count alone. Pages is the metadata-only kind that used to be Content, so it skips resizing PageRows and waits for the pause before refreshing the settings bar. Every other kind, Structure and Settings included, resizes rows and refreshes the bar at once. I also update the comments so they name the new kinds.

One thing I still need to check is whether any other kind in the regrouped enum should count as "metadata only". If so, the single equality test against Pages would treat it as structural and resize rows it doesn't need to. Tests should cover three cases. A Settings change calls UpdateFolderColumn without RecountReview. A Pages change leaves the row count unchanged and defers the bar refresh. Dispatching the unitize command starts the async run.